Three bugs around saving and slots. First, when a save is requested right after a price is paid, the save goes out before the caller has finished applying the hire, slot or skill level, so the server stores the spent price without the gain. Second, if a formation with no hero in any open slot is loaded, slots the player already bought get closed again. Third, the first-time review bonus adds jewels, but the on-screen jewel count stays stale. All three should be fixed so the player never loses what they paid for or earned, and the display stays current.

Today SetNeedToSave runs at once: it checks loadComplete and IsMine, calls UpdateData and sends, replacing any save still under way. Callers that spend a price and then request a save often change the hire, slot or skill level only after that call, so the snapshot misses the change. I'd rather not hunt down every call site and reorder it, since that is fragile. Instead I'll start a coroutine on the WWWManager singleton that waits one frame and then saves. The immediate behaviour stays under a new SaveNow method for any path that needs it. The guard stays in both, because loadComplete or ownership could change within that frame. Several requests in one frame will send several saves, each replacing the last, which is acceptable.

In the load path, a formation with no unit in an open slot is treated as a new account, and every slot's isOpen is overwritten by whether its index is below STARTER_OPEN_SLOTS. That also fires for an account saved while the team popup was empty, and it closes slots that were paid for. Slots should keep isOpen when already open and also open the starter range. The starter units are still assigned as before.

CheckReview adds GetJewelForReview to jewel and force-saves, but never refreshes the UI, so I'll call UIManager.UpdateAssetText. Tests should check that a hire made after SetNeedToSave appears in the saved data. They should also check that an empty formation with bought slots keeps those slots open after reload, and that the jewel text updates after a review.